The mechanical-strength and structural axial-capacity checks in PileAnalyzer are still typed against the generic pile model, generic analysis results and generic analysis settings. The rest of the PileAnalysisModule4 pipeline is moving to the helical-specific types. Because of this, these routines cannot be called with a helical pile and its results without conversion, and the two kinds of object drift apart. They should take the helical pile, helical results and helical analysis settings directly, and their numbers should not change. That keeps the helical design path on a single consistent data model.

Three routines in this part of PileAnalyzer take CodeTables.PileModel for the pile, PileResultCopier.PileAnalysis for results and PileAnalysisModule3.PileAnalysisSettings for loads: CheckMechanicalStrength, AxialCapacityUltCSECWithPileSTRcode and AxialCapacityWithPileSTRcode_NH. Sibling routines in the same partial class are already moving to MOD_Helical.Helical_Pile, MOD_HelicalPileResults.HelicalPileResults and MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings. Examples are CalculatePileWeightOnStressPoints, SetPlate_Strengths and SetTipPlate_StrengthsStoneC. Once those change, callers pass helical objects, and these three signatures would no longer match. So I change the parameter types here too, because the class can't build half-migrated.

The bodies touch a few members that have different names on the new types. In AxialCapacityWithPileSTRcode_NH the pile's subsegments are reached through pile.Sections. On Helical_Pile the same collection is pile.Li, and the sibling weight routine is switched to Li(j - 1) for the same per-subsegment data. That data includes LowerBound, UpperBound and NonHelicalIndex, which feed CountryLookup.NonHelicalSections. I rename each access one for one and keep the loop from 1 to Count with the j - 1 indexing. The ±BinaryResources.GetDouble(240) adjustment on Li and Lf stays as it is, and so does the soilid = 3 branch between steel and concrete/timber. In CheckMechanicalStrength the settings member Loads.Adhesion.AllSTR becomes Loads.MyTB.AllSTR. The name MyTB is unclear to me, but AllSTR is the value I need from the helical settings. Note that PmechSTR is assigned pResults.Yield and then immediately overwritten. That was already true and the migration leaves it as it is.

I considered adding an adapter that turns a Helical_Pile into a PileModel, so these functions could stay as they are. The siblings in this module are being switched to take the helical types natively, though. An adapter would keep two models alive and would need copying back of results written to G, such as G.PultSTR(i). Changing the types directly is simpler and matches the direction of the rest of the class.

Several things still need a check. AxialCapacityWithPileSTRcode_NH passes pile, Loads and G.StressPoints(iSoilLayer) on to AxialCapacityWithPileSTRcodeSteel, AxialCapacityWithPileSTRcodeConcTimb, CalculatePcapOnStressPoints, GetNodeIndexes and IsConfinedInRock. Each of those must accept the helical types, or be migrated in the same pass. The helical results type must also expose Fx, PultSTR and StressPoints with the same shapes. The StressPoint type used by the weight routine becomes the helical one, so G.StressPoints(iSoilLayer) should line up with it. Any callers of these three functions also need to pass the new types, since the parameters are ByRef and won't widen implicitly.

Some edge cases need care. A pile with an empty Li collection gives an empty AxBearing list, as an empty Sections list did before. MinAxBearing handling downstream should behave the same as it did. The AxialCapacityUltCSECWithPileSTRcode signature changes only its pile type. Its body is mostly outside the part I'm editing, so any Sections or coordinate accesses in there still need a look. In the sibling routine, CoordX/Y/Z become X/Y/Z.

For testing, I want a helical pile with a few non-helical subsegments, some steel with concrete fill and some concrete. It should run through AxialCapacityWithPileSTRcode_NH and give the same per-subsegment capacities and the same TextBlock Li/Lf lines as the old path did with equivalent data. For CheckMechanicalStrength, a case with a mechanical connection and Fx below the threshold should produce a PmechSTR taken from AllSTR and capped by GetDouble(9). G.PultSTR(i) should end up as the minimum of its prior value and PeakForceX.